FindIndexedLocation returns null whenever the index has no entry for the exact Amount, even when it does hold locations under the opposite amount (-Amount). Those opposite-sign matches should still be found, so that a lookup does not come back empty while usable candidates exist.

Right now FindIndexedLocation bails out early when Target is null or when amountNoPartialsIndex has no key for Amount. Only after that guard does it check -Amount and concatenate that list onto the same-sign one. So if the index holds entries only for -Amount, the method returns null and never reaches the opposite-sign branch. The fix is to keep the null-Target guard as it is and drop the missing-key condition from it. The same-sign list then comes from TryGetValue, with a fresh empty list when the key is absent, and the existing -Amount concat runs unchanged. I use a new empty list rather than anything shared, and the existing comment already notes that the Concat/ToList step builds a new list, so the index's stored lists stay untouched.

Edge cases: neither key present now produces an empty candidate list instead of an early null. How the rest of the method handles an empty list still needs a look, so that it returns null rather than throwing. Amount of zero makes -Amount the same key, and that is unchanged. Tests should cover three cases: only -Amount present, which should now yield a location; neither key present, which should yield null; and a check that the index lists are not modified.